The settings enums are moving to an all-caps naming convention, and this options form still calls the updater-mode, PathsToDB and OSAuth setters with the old mixed-case user access value. Once the enum is renamed, the form no longer compiles and the whole build breaks. The form should use the new name and behave exactly as it does today. Each handler should write the chosen value at user access, show the first collected error if the write fails, and then refresh so the controls match what is stored.

Five handlers in this form write a setting through SetValue with a null second argument, bbAppSettingsValueAccess.User, and a list that collects errors. Three of them set bbAppUpdater.SET_UpdaterApplicationMode to Frequent, Disabled or LessFrequent. The other two flip the stored value of bbStorage.SET_PathsToDB or bbUZIVATEL.SET_OSAuth rather than reading Checked. After each write, a non-empty list means MessageBox.Show displays a[0]. The comments explain that the refresh afterwards deliberately shows the stored state even when the write failed. The only thing breaking these calls is the member name, which becomes USER.

I considered keeping the old member as an obsolete alias so callers could move over gradually. That would leave two spellings for the same access level in a codebase that is trying to standardise on one. A direct rename of every call site is cleaner, and the compiler will report any call I miss. Nothing else in these handlers needs to change. Values, argument order, error handling and the refresh comments all stay as they are.

One thing I still need to look at. In the storage class, SET_PathsToDB moves from the Local context to APPLICATION, and the _DB counterparts move from Database to DATA. I should check that a write at user access to an application-context setting is still allowed and lands in the same place as before. If it doesn't, the PathsToDB toggle here would start failing and would show only the unchanged stored value. I also need to search the rest of the project for remaining uses of the old access member, since other forms probably call SetValue the same way.

For tests, a successful build is the first check. Beyond that, each of the five actions should persist the expected value: the three updater modes and the two toggles flipping. A test should also force a failing write and confirm that only the first error is shown and the control still reflects storage.